The XCM shared code carries pieces nobody uses. These are "off" or zero members of several flag enums, a setter on the environment-value holder, a message-cache clear routine, an error state, and writable shared config/env properties. The dead surface should be trimmed so the shared API only offers what callers actually use and the loaded environment values can't be overwritten from outside.

Today the environment holder exposes setEnv, which writes straight into _values by key. Its comment says it is for loading, but loading happens inside the XTM_ENV read routine. Enum_ENV_ATTEND_DATE_KUBUN has an _OFF = 0 member alongside _ON = 1. In the shared settings class, ctlConfigData and ctlEnvData have public setters even though both lazily load themselves on first Get. My plan is to remove the unused members rather than mark them obsolete, because an obsolete marker would still leave the write path open. I'm dropping setEnv and the setters, making those properties ReadOnly, and dropping the matching zero members in the other enums, eError, and the message clear().

Removing a zero member doesn't change a stored value. It only removes the name, so code that compares against 0 by name would break. Before removing anything I still need to search the whole project for each name: _OFF, flgOFF, CANNOT_RENT, eNone, ICD9_CODE_AND_DATE, eError, setEnv, clear(), and assignments to ctlConfigData or ctlEnvData. The main check is that the solution still compiles. A test should also show that getEnv still returns loaded values, or an empty string for a missing key.